The LORVAREN sales report does not yet fill in three of its per-rep columns: the number of effective visits and the boxes of cigarettes and of tobacco sold. These need to be counted for the selected date range, with both ends included and each visit placed by its begin date. An effective visit is a visit that produced at least one order. Sold boxes are the ordered quantities of products in the "Papierosy" and "Tytoń" product groups. Managers use these figures to compare reps, so visits or orders outside the range must not leak into them.

The report builder in this class fills a list of LORVARENReportModel rows keyed by SalesRepId. Helpers like AddAvgVisitPerDay then enrich the rows. Nothing computes NumberofEfectiveVisits, NumberOfSellingBoxCigarets or NumberOfSellingBoxTobacco, so those columns probably stay at their defaults. I want to follow the existing pattern: a static helper per figure that takes the list and the range, queries the entities, and writes the result into the matching row.

For effective visits, I filter VISIT on VIS_BEGIN_DATE between BeginDate and EndDate inclusive. I keep only visits where some TASK has any ORDER_HEADER, then group by VIS_ID_USR and count. A visit that only has a survey task, or an order task with no order, does not count. For the two product figures the query is the same except for the group name, so I put it in one helper, GetSoldQuantities. It takes ORDER_DETAIL lines whose order's task's visit begins in the range, joins them by the product's PRO_ID_GROUP to the PRODUCT_GROUP with that PRG_ID_NAME, groups by the visit's rep and sums ORP_QUANTITY into a dictionary keyed by user id. Selecting the group by name avoids hard-coding PRG_ID values that may differ between databases. PRO_ID_GROUP is nullable, so the join key on the group side is cast to int?. Products with no group simply drop out.

Both helpers only touch reps already in the list. A rep who sold nothing keeps the default value, and users who are not in the list, such as office accounts, are ignored. If a product group name were missing or spelled differently, the figure would silently stay empty. "Tytoń" has a Polish diacritic, so the name literal must match the data exactly. The method that assembles the report still has to call the three new helpers. I need to check where AddAvgVisitPerDay is called and add them there.

A test should use visits that fall just inside and just outside both bounds. It should pin that a visit whose tasks carry no order does not count as effective. It should also check that order lines for a product in a third group are excluded from both box totals, and that each rep's figures stay separate from the other rep's.